The List3d scroll list uses throwaway names for its local variables. In Start, the children found at startup are held in one called "tmp". In addItem(string, bool), the newly created prefab instance is called "todo", which reads like a leftover note. In the visibility update, "tmp" holds whichever list is currently on show: the full item list or the search results. When reading the paging code, it is hard to tell what each variable means. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is now.

Right now Start collects every Item3d under the list into a local named tmp and adds each one without updating positions. addItem(string, bool) creates the item prefab, parents it to the list, sets its local position to zero and adds an Item3d component, all through a local named todo. The slider-driven update picks _items, or _finds when the search result list is non-empty, and stores the choice in another local named tmp. It works out _startLine from _sliderValue and showLine and clamps it at zero. It then hides the items before the window, shows and moves the items inside it, and hides the items after it.

The trouble is only in the names. tmp is used twice in the same file for two unrelated things. In the update method it is the most important value, because it decides whether paging runs over all items or only the filtered ones, and the name hides that. todo suggests unfinished work rather than a GameObject. I'll rename them to childItems, itemObject and listedItems, so each name says what the value is and where it comes from.

I considered going further while I'm here. The update could read _finds directly with a conditional expression, the repeated bounds checks could be cleaned up, and the duplicate listedItems[i] lookups could reuse item. I'm leaving all of that alone. The inner `i >= Count` checks return early, and the third loop's check can never trigger given its own loop condition. Touching any of it risks changing behaviour, and this task is meant to be a pure rename. The existing comment about the slider choosing the first shown line stays as it is, and the arithmetic it describes is unchanged.

All three variables are local, so nothing outside their methods refers to them and no other code needs to change. I just have to replace every use inside each method so no old name is left behind, which the compiler will confirm. A regression test should pin the existing behaviour. With more items than showLine, setting the slider should make exactly showLine items visible from the expected start line. With a non-empty _finds, paging should run over the filtered list rather than over _items.